When a DCX stream runs out of records before a field-0 record turns up, the reader still takes the empty header left behind as a real field 0 and goes on to process it. Running out of records should not be read as finding field 0.

Right now the loop calls ReadDCXHeader, breaks when it returns -1, and otherwise caches the record and keeps going until FieldID is 0. After the loop, the code only checks lDCXHeader.FieldID == 0x00. A failed read probably leaves the header as default values with FieldID zero. That means an exhausted stream looks the same as a real field 0, and the code goes on to call objDCXField.GetField and walk the field's elements.

The fix I want is to keep the return value of ReadDCXHeader in a local declared before the do-loop. The post-loop check then requires both that it is not -1 and that FieldID is zero. I'd rather do this than reset the header or add a flag, because the read result is already the real signal and the break path leaves it set. One case needs care: if the very first read fails, the local still has to be assigned, and it will be, because the read runs before any branch. A test should feed in a stream that has no field-0 record and check that the field-0 branch is skipped. It should also check that a stream that does have a field 0 still enters that branch.